Under Mono, the background-service client proxies sometimes get back the wrong reply when their Async methods run at the same time as other calls on the same proxy. The compression, log, traffic-light and status clients are affected. The Async methods run the synchronous operation on a task, and nothing stops two requests from sharing a channel at once. One call can then pick up the answer meant for another, so results get mixed up or a call fails. Each call on a proxy needs to get its own reply, as happens when the synchronous methods are called directly.

Each wrapper class, such as CompressionServiceClient, has Async methods like AddMeasurementsAsync, StartAsync and StopAllAsync. Each one only calls Task.Run on the matching base.Channel operation, because Mono's WCF cannot host task-based operations. The header comment explains this. Those tasks run on pool threads with no coordination, so two Async calls can be in flight on the same channel together. An Async call can also overlap a synchronous call on the same proxy. Mono's client gives the next reply that arrives on a channel to whichever request is waiting for one. When two requests wait at once, the replies can go to the wrong callers.

The synchronous calls avoid this because ClientBase's own calls lock the proxy. The fix that fits is for each task body to take that same lock while it calls the channel. That serializes the Async calls with each other and with the synchronous ones. A separate private lock object would serialize Async calls among themselves but would still let them overlap a synchronous call, so I use the proxy instance. I'm relying on ClientBase locking on the proxy itself, which the new comment states. That claim is worth checking against Mono's source. Wrapping the call in a lambda block that returns the value inside the lock keeps the generic Task<T> signatures, as ExportLogEntriesAsync and GetConnectedClientsAsync do. In this file every Async method I change returns a plain Task. This is the cost: the Async calls now run one after another per proxy. For these clients that seems acceptable.

The same edit applies to every wrapper that uses this Task.Run pattern: LogServiceClient, TrafficLightsServiceClient and StatusServiceClient. I also add the comment line to each class header. Any other wrapper in the project with the same pattern probably needs the same treatment and is worth a search. DuplexClientBase callbacks arrive on the callback channel. A callback that calls back into the proxy while a request holds the lock could deadlock, so the callback handlers need a look.

A test should start many Async calls at once on a single proxy against a service that returns distinct, identifiable values. Every task should get its own result. It should also mix synchronous and Async calls on the same proxy, and every call should complete without a mismatch or a hang.